In campaign level 10, the rolling snowball on the hill passes through enemy soldiers in its path without flattening them, even when it is pushed fast toward them. A soldier the ball rolls into at speed should be killed, because that is what the snowball trap is for.

In RollingSnowball's collision handling, the soldier check sits inside the branch that only runs for colliders on the blocking layers, such as BlockFaction1ButNotSnowballs. Soldiers are on their own layers, so a soldier contact probably never enters that branch, and the velocity-toward-soldier test never runs. I move the soldier check out of the layer branch so that it runs whatever layer is hit. It still finds the Soldier on the collider's root and still requires velocity.x beyond 2 toward the soldier's side. Apart from where the soldier check runs, an unparented object on the blocking layers could reach the SnowBlock lookup. So I also guard transform.parent against null before calling GetComponent.

The test for this uses ASFTF_Campaign_10. It spawns an Ai soldier, sets it to lane 1 and places it on the hill at (15, 6.1). It gives the RollingSnowball a velocity of (-6, 0), as a push would, and then waits up to 3 seconds for the soldier's health to reach 0.